The sample map window's test only checks that the title reads "Sample map". It never checks that any wells are drawn, so a map with a correct title but no painted wells still passes. The test should also confirm that used wells appear in the used-well colour. Separately, the reagent-plate file picker needs to be opened by its "..." button.

Right now the sample map test pumps the UI up to 50 times until `titlePanel` has text. It then asserts the title and moves on to the combo selection. Nothing looks at what the control actually paints, so a rendering problem with the wells would go unnoticed. I'll render the map into a bitmap with `DrawToBitmap`, sized to the map's width and height. Then I'll scan one column at `Width / 8` over the top half of the height, looking for at least one pixel whose ARGB equals `map.UsedWellColor`. I compare with `ToArgb()` because comparing `Color` values directly can fail for the same colour when one side is named and the other isn't. Scanning a range of rows rather than reading one fixed pixel keeps the check from depending on exact well geometry. The column and half-height bounds still need to hit a used well in the sample data, and I should check that.

`PickPlate` clicks the button-edit's embedded button by its caption. That caption probably changes from the single ellipsis character to three ASCII dots, so the string I pass to `UI.Click` has to match it exactly.